The firmware update screen identifies each device row, and looks up its picture, through the old pipette-model values such as ViaflO2, Voyager2 and ViaflOAssist. Devices are now identified by the firmware id they report, and the model enum's "unknown" value has been renamed. As a result this screen no longer fits the rest of the code and may not build. Each update row and its image should be keyed by the firmware id of its device family and generation. Every row should still show the same label, generation, picture and check order as before.

Today the update view model's constructor does two things with the PipetteModels enum. It fetches one image per device family through DatabaseManager.GetPipettorType. It also builds one UpdateItemFirmwareViewModel per row, and each row carries a device key cast to int. Generation II rows use ViaflO2 and Voyager2, and generation III rows use ViaflO3 and Voyager3. The other rows use SingleChannelDOne, INTRAMAG, viaflO96Mini, ViaflO96, ViaflOAssist and ViaflOAssistPlus. Two lookups also pass a second model, PipetteModels.Unknown or viaflO96Mini, and Intramag adds DeviceUniqueIdentifier.INTRAMAG.

The rest of the code is moving to identify a device by its reported firmware id, GetInfoFirmwareIdTyp. The new converter maps that id to a generation and to a PipetteId family. The family enum has dropped the Gen2 prefixes, and PipetteModels.Unknown is now MODEL_NOT_RECOGNIZED. The keys this screen hands to its rows should therefore be firmware ids, so that they mean the same thing as everywhere else. The old PipetteModels members used here are probably gone or on their way out. I still need a look at how GetPipettorType and UpdateItemFirmwareViewModel read their int argument, to be sure they now expect firmware ids.

I will swap each key for the matching GetInfoFirmwareIdTyp member and keep every row's generation distinct. PipetteII and VoyagerII go to the generation II rows, and PipetteIII and VoyagerIII to the generation III rows. SingleChannel, Intramag, Mini96, Assist and AssistPlus map across directly. Both ViaflO96 rows get V96II, and the trailing true still marks the base-unit row under the control unit. I could switch these rows to the PipetteId family values instead. That would merge generations II and III into a single Pipette key, and the rows need the generation to tell them apart, so firmware ids are the right key.

Some cases need care. The D-ONE image lookup currently passes viaflO96Mini as its second model, which is unclear. No real model is meant there, so I will pass MODEL_NOT_RECOGNIZED and fix the comment to match. Intramag follows the renamed "unknown" value and the DeviceUniqueIdentifier.INTRAMAG_MAG member. The Viaflo96 image lookup keeps its literal 2 as the last argument. The generation III images still reuse the generation II lookups on purpose, so both generations keep showing the same picture. The PipetteII comment must name the new key.

Labels, generation strings, images on the generation II rows and the later Activate order all stay as they are. Only the keys change. Other places that create or match these rows by the old model values, such as the code that pairs downloaded firmware files with rows, probably need the same switch. I still need to check that. The generation 2 command code already compares against the renamed PipetteId members, and the custom-program assist version has been renamed to Standard and Plus, so those compile separately.

A test should build the view model against a test database and check that every image lookup returns an image. A null type there would throw on .Image. It should also check each row's key with PipetteTypeConverter: the II rows give generation 2, the III rows give 3, and both land in the Pipette family. The ViaflO96 rows should map to Viaflo96, Mini96 to Mini96, D-ONE to DOne and Intramag to IntraMag. The two ViaflO96 rows should share the same key and differ in the base-unit flag.